In the hosted gameplay scene, a run records no outcome. Score, distance, destroyed enemies and gears go untracked, and the outcome-driven pieces are absent: milestones, high score, revive, powerups, death screenshot, lens tint and weapon fill events. The score text never updates, and quest criteria and saved statistics never see a finished run. The scene needs these services so a run counts.

Today the gameplay scene builder sets up the UI, equipment and player movement, then calls Awake on the root. It never gives the gameplayService its outcome service, event hub, revive, powerup, milestone tracker, high score detector or death screenshot. The UI also has no score display, milestone text, high score badge or lens tint. On the entry side there is the quest saver and the character context change detector, but nothing feeds gameplay outcome into quest criteria. I am adding a Services(service, gameplayService, ui) call just before Awake(root). It has to come before Awake so the fields are set before components initialise. I also add UpdateQuestCriterionsFromGameplayOutcomeRecorder to the entry next to the other quest updaters.

Keeping the services in their own partial file matches how Equipment and PlayerMovement are split out. The assets side needs the PowerupsManager, the RevivalConfiguration and the powerup road element registered, and the road loader has to include that element id. A test should check that outcome values add up with the buffs applied, that the score text shows the final score, that distance stops growing after death, and that a finished run ends up in the saved statistics.